The device panel has two fragile spots. Saving or deleting the focused device row throws a NullReferenceException when no real data row is focused. That happens with an empty grid, a group row, or the new-item row. Also, the Manufacturer, Status and Type columns only sometimes get their dropdown editors while editing, because the check depends on how a column presents itself as text and not on which field it is bound to. Save and delete should quietly do nothing when no device row is selected. The three columns should get their dropdowns reliably.

In the save handler, after the user confirms, I take `gv_devicemain.FocusedRowHandle` and cast `GetRow(rowHandle)` to `LibDeviceDataGrid` with `as`. The delete path does the same but reads `.Id` directly off the cast. When the focused handle is not a data row, such as a group row, the new-item row, or an empty grid, `GetRow` probably returns null or a non-device object. The save path then hands null to `CompareAndSaveDevice`, and the delete path dereferences null. The fix is a null guard that returns early in both places. In delete, the guard has to come before `NetObjGetter.FindDocument`, so nothing hits the database with a null id. In save, the confirmation dialog still appears first. I'm leaving that order alone to keep the change small, though checking the row before asking would be nicer. I could also test `IsDataRow(rowHandle)`, but the `as` cast plus a null check covers both a non-data row and an unexpected row type.

In `gv_devicemain_CustomRowCellEditForEditing`, the column is matched with `e.Column.ToString()`. On a grid column that probably returns the caption or some display text, not the bound field. So when a caption differs from "Manufacturer", "Status" or "Type", for example because of localization, spacing or a designer-set caption, the combo box editor is never assigned. Comparing `e.Column.FieldName` ties the check to the data binding. That also matches the indexer `gv_devicemain.Columns["..."]` already used inside each branch, which looks columns up by field name. Comparing captions would just move the fragility somewhere else.

To test this, I'd focus a group row or an empty grid, invoke save and delete, and confirm there's no exception and no call to `CompareAndSaveDevice` or the database. I'd also give a column a caption different from its field name and confirm the dropdown editor still appears while editing.